When the main window signs in to Google using a saved user and password, and that sign-in fails (for example, because the password was changed since it was saved), the "connecting to Google" wait notice never goes away. It should close whether the sign-in succeeds or fails, so the user is not left looking at a stale "connecting" message after the failed attempt has been dropped.

In the Google branch of this status code, the wait notice is opened with SharedLib.ShowTaskWaitVisible inside the try block, and Taskbar.Notifier.Hide(IDMsgBox) is called as the try's last statement. When the query or the login throws, control jumps to the catch. The catch clears SharedLib.GoogleUser and GooglePwd and probably resets the login flag, but it never hides the notice. Because IDMsgBox is declared inside the try, the catch cannot reach it either. So a stale Google sign-in leaves a "connecting" notice on screen for good.

I'll move the ShowTaskWaitVisible call to just before the try, so the ID is in scope for both outcomes. The Hide call goes after the try/catch, so it runs once on either path. A finally block would also work. Placing Hide directly after the catch does the same job here, because the catch swallows everything and there is no return inside the try. Showing the notice outside the try is acceptable since it is only a UI call. The test should set SharedLib.GoogleIsLogin with a user whose password no longer matches, run the status pass, and assert that the sign-in is dropped and no wait notice is left open.